When nothing is selected in the parameter tree, middle-clicking with Ctrl, Alt or Shift held crashes the tree's mouse handler instead of doing nothing. These shortcuts paste from the linked device, insert a variable from another device, or reset the selected category to preset values, and every one of them reads the selected node. Clicking before choosing a node, or after the selection is cleared, should be a harmless no-op. The editor should not throw and should not show prompts that refer to a missing node. Existing behaviour when a node is selected must stay the same.

In OnTreeMouseButtonDown, each modifier-plus-middle-button branch goes straight to ParamTree.SelectedNode. Ctrl+middle reads SelectedNode.Tag.OwnerTreeNodeStructure.Level. Alt+middle passes SelectedNode.Tag to FormatNodeName in its AskUser prompt. Shift+middle calls SelectedNode.Tag.ToDefault(255) once the user confirms. With no selection, SelectedNode is probably null, so each path ends in a null reference exception. In the Shift case it happens after the user has already answered a confirmation dialog. The earlier copy-to-clipboard branch sits inside its own braces and is guarded differently, so I leave it alone.

The smallest fix is to add a SelectedNode != null condition to each of the three branch conditions. With no selection, the branch is skipped entirely: no dialog and no exception. I could wrap all three in one outer null check instead, but that reshapes the handler's odd brace layout more than needed. Keeping each guard next to its own modifier check also makes every shortcut's preconditions readable on its own line. For Alt+middle the guard has to come before host.selectedObject is consulted, because the prompt formats the tree selection too. Putting it in the outer condition covers that.

Edge cases: a selected node whose Tag is null is not handled here. The code casts and dereferences Tag freely, so I assume selected nodes always carry one, but that may deserve a look. Holding several modifiers still triggers several branches, as before. A test should middle-click with each of Ctrl, Alt and Shift while nothing is selected and assert that no exception occurs and no AskUser prompt is raised. It should also confirm that with a selected node each branch still prompts and acts as before.